When a goods item is copied onto another position in the import form, the source item ends up renumbered too, because both positions hold the same object. Copying an item should give the target its own independent copy and leave the source item's number and data untouched.

Right now the copy handler takes dovoz.G[num - 1] and puts that same object into IndexPoložkyZboží. Then it sets G01 to IndexPoložkyZboží + 1. Both list slots point to one G instance, so renumbering the target also renumbers the source. The old comment admits the object is shared until a later re-parse, and the source has already lost its number by then. The same pattern appears in the other import dialog and in the export form, so those need the same fix.

I want a real copy. No clone method shows up on G, and writing a field-by-field copy is a lot of work. The simplest route is DovozCP.Parse(cis, dovoz.ToString()), taking item num - 1 from that result. It serializes the whole document to get one item, which costs something, but it reuses the parser I already trust. The num == 0 and IndexPoložkyZboží checks stay as they are. A test should copy item 2 onto position 3 and check that item 2 still has G01 = 2 while the copy has G01 = 3. Changing a field on the copy should leave the source unchanged.